The device stream reader gets stuck when a packet body stops arriving partway through. The no-data timeout that should restart the stream never fires, and after a retry the reader keeps waiting for the rest of the old packet. A stop request issued right as a stream starts can also be ignored. Separately, the bootloader communication timeout takes its value from the firmware timeout setting, not its own. Stalled streams should recover within the configured timeout, retries should begin from a clean packet boundary, stops should always be honoured, and each timeout should use its own setting.

In processDeviceData, once a DeviceInfoStream or LiveDebugStream header has been read, each pass through the loop checks whether the whole body is available. If it is not, the code calls noDataTimeoutTimer.Change with the completion timeout, sleeps for 1 ms and loops again. Because Change is called on every pass, the one-shot timer is pushed back each millisecond and only fires if the loop itself stalls. So noDataTimeout is probably never set while data is merely missing, and RetryCommunication is never reached. The comment says the timer is armed only while a body is incomplete. The intent is a deadline measured from when the wait began, not from the last poll.

I'm keeping a local flag, noDataTimerArmed, next to timeout and noDataTimeout. The wait branch arms the timer only when the flag is clear and then sets it. I clear the flag wherever the wait ends: when the body is complete and the timer is disarmed, and after each RetryCommunication call, including the one in the WaitNextPacket branch. Timer.Change has no way to ask whether a one-shot timer is pending, so a local flag is the simplest way to track it. Creating a new timer per packet would also work, but it would churn objects and the existing timer would go unused.

The retry branches for the two stream types call RetryCommunication but leave nextDataPacket as it was. After a restart, the loop would still expect the body of a packet that is never coming, and would read the fresh stream's first bytes as that body. I set nextDataPacket back to WaitNextPacket in both branches so the reader looks for a new header. The WaitNextPacket retry branch already sits in that state and needs only the flag reset.

processDeviceData sets _ProcessStream = true at the top, on whatever thread runs it. If a stop clears _ProcessStream between the stream being requested and that line running, the stop is probably overwritten and the loop keeps going. I'm moving the assignment into the start method, inside the StreamState == Idle check and ahead of the mode switch. The flag is then raised once, synchronously, before any processing starts, and a later stop cannot be undone by the worker. I still need to check that nothing else relies on processDeviceData re-raising the flag, for example a restart path that calls it directly without going through the idle check. A retry inside the loop runs while _ProcessStream is already true, so it probably is not affected.

In the config loader, _USB_Timeout_BootloaderCommunication is read correctly from its own key. A line a few statements later then overwrites it with the USB_Timeout_FirmwareCommunication value. The firmware timeout already goes into _USB_TimeOut_FirmwareCommunication through getAppConfigValue, so that extra line is just a copy-paste error and I'll drop it. Bootloader operations will then use their configured value. Where the two settings differ, the observed bootloader timing will change, which is worth noting.

Tests should feed a header followed by a partial body that never completes. They should check that RetryCommunication runs after about the configured completion timeout, that it keeps running on later stalls, and that after a retry the next bytes are parsed as a header. A body that arrives in several chunks within the deadline should not trigger a retry, and the retry counter should reset to zero afterwards. A stop issued immediately after the start call should end the loop. A config where the bootloader and firmware timeouts differ should keep them separate.